The schedule assembly does not compile because of the calendar look class. Every public appearance property on it, from ActiveDayAppearance and DayAppearance to TodayHeaderAppearance and WeekHeaderAppearance, declares its type as Infragistics.Win.UltraWinSchedule.AppearanceBase. That name does not resolve to the appearance base type the control suite uses.

We need the library to build again, so that our application's calendar combo, which derives from UltraCalendarCombo, can be compiled and used. The calendar look's appearance properties should keep their names, categories, descriptions and designer serialization. They should be typed with the suite's real appearance base class, so that existing appearance objects can still be assigned and read back.

The calendar look class lives in the Infragistics.Win.UltraWinSchedule namespace. Each of its appearance properties carries LocalizedCategory("LC_Appearance"), an LD_UltraCalendarLook_P_… description and DesignerSerializationVisibility.Visible, and each is typed with the fully qualified name Infragistics.Win.UltraWinSchedule.AppearanceBase. That comes to about two dozen properties. The appearance base class the suite works with sits in Infragistics.Win, not in the schedule namespace. So the compiler stops at every one of these declarations with a missing-type error. This most likely explains why this file blocks the build, alongside the cleanup of stale qualified names and using directives elsewhere in the project.

The fix is to name the type where it actually lives, as Infragistics.Win.AppearanceBase, on each property. I considered relying on namespace lookup instead. Because the file's namespace is nested inside Infragistics.Win, a bare AppearanceBase would probably resolve too. But every declaration here is already written fully qualified, so I keep that style and correct only the namespace part. Qualifying fully also leaves no doubt if some other AppearanceBase is ever brought into scope through a using directive.

I also considered defining an AppearanceBase type inside UltraWinSchedule so the existing names would resolve. I reject that. It would add a second, unrelated type that the rest of the suite knows nothing about. Appearance objects handed out by the control, and the designer's appearance editing, would not fit it.

The getters and setters stay as they are. What still needs a look is their bodies and the fields behind them. They probably create and return Infragistics.Win.Appearance instances, or hold the value in fields typed with the suite's base class. If any of them expects the wrong type, the setter's value would not convert. I also need to search the rest of the file for remaining Infragistics.Win.UltraWinSchedule.AppearanceBase references. The list of properties skips some regions, for example between TrailingDayAppearance and WeekAppearance and before MonthDayAppearance and TodayHeaderAppearance. Any helper there, such as a ShouldSerialize or Reset method or a cast in the property bodies, may name the same wrong type. Other classes in the assembly may declare appearance properties the same way, and they should get the same correction.

The public surface changes only in the declared type name, and that name never compiled before. So for callers this restores the intended API rather than breaking a working one. Code that assigns an Appearance to, say, ActiveDayAppearance or SelectedDayAppearance should compile and behave as intended. Designer-generated code that serializes these properties should also keep working, since the serialization attributes stay as they are. Our own UltraCalendarCombo subclass then has a base assembly it can build against.

The first check is that the schedule project builds cleanly. Beyond that, a test should pin down, by reflection, that each LC_Appearance property on the calendar look reports Infragistics.Win.AppearanceBase as its property type. It should also assign a new Appearance to a few of the properties, such as DayAppearance, HolidayAppearance and TodayHeaderAppearance, and confirm that reading each one back returns that same object. Finally, a fresh instance's getters should return a non-null appearance, assuming they create one on demand, which I still need to confirm in the getter bodies.